When deleting a SKU, if the marketplace refuses because the item would be left with zero quantity, the fallback moves the quantity to another zero-stock variant, but that variant ends up carrying the outer id of the SKU being deleted. The retried delete's result is also ignored, so failures are reported as success. The fallback variant should keep its own outer id, and the caller should learn whether the retried delete actually succeeded.

Right now LastSkuUpdate scans skus for a variant whose OuterId differs from sku and whose Quantity is 0, and takes its Properties and Price. It then builds an ItemSkuUpdateRequest with Quantity set to num, but sets OuterId to sku, the outer id of the variant being deleted. So the surviving variant is relabelled with the doomed SKU's code. That breaks the mapping between our stock records and the marketplace. The fix is to also capture ski.OuterId in the loop and send that as req.OuterId, so only the quantity moves. In SkuDel, the recursive retry's return value is thrown away, and flag (which only says the update succeeded) is returned. I'll assign the retry result to flag so a failed second delete is reported.

One edge case: if no zero-stock variant exists, outerId stays empty, as props_new and price already do. How the update request behaves with empty fields still needs a look. The retry is also recursive, so if it hits the same refusal again it will go through the fallback again instead of stopping after one attempt. Tests should check that the update request carries the chosen variant's own outer id, and that SkuDel returns false when the retried delete fails.